The document detail batches page does not compile against the current MessageBox helper. Two MessageBox.Show calls pass their button response actions with a named argument, `responseActionList:`, which probably no longer matches the helper's parameter name. One is the "create new batch?" Yes/No prompt. The other is the "batches quantity changed" OK warning. Both calls should bind correctly again, with no change in behaviour. The Yes button must still trigger lbCreateNewBatch, and OK must still show the ajax panel and trigger lbRefreshParentAndClose.

Both prompts call MessageBox.Show with seven positional arguments: page, key, title, text, an empty string, buttons and icon. They then give the response action list by name as `responseActionList:`. Sibling pages in this namespace pass that same list under other names, `deleteConfirmationResponseActions:` and `focusForm: false` followed by the list, and one also passes `consumedBtnEvent: true`. That mismatch suggests the helper's parameter names have drifted from what callers assume, so the named argument most likely fails to bind. Other calls across these pages use named arguments such as `blnFast:`, `blnCreateSubFolders:`, `forceReload:` and `optionCheck:` that also no longer seem to match.

I could rename the argument to whatever the current signature uses, but that keeps the call tied to a name that has already proven unstable. Other pages are settling on the positional form: `false` for the eighth parameter, which is probably focusForm, then the list as the ninth. I'll do the same here so every MessageBox.Show call in these pages reads the same way. The lists stay as they are: a Yes action bound to lbCreateNewBatch, and the OK action that carries JavascriptToExecute to unhide DIVAjaxPanel.

Passing `false` explicitly is only neutral if that parameter's default is also false. I still need to check the helper's declaration. If its default is true, these dialogs would stop taking focus. I also need to confirm that the ninth parameter really is the response action list, so the actions don't land somewhere else. There is no practical unit test for this. What has to hold is that the project compiles, that clicking Yes on the new-batch prompt still posts back through lbCreateNewBatch, and that OK on the quantity warning still shows the panel and closes via lbRefreshParentAndClose. The remaining MessageBox.Show callers elsewhere in the project probably need the same treatment.